In EnumHelper, the enum-to-string lookup gets the value's type, finds the field for the value and reads its StringValueAttribute entries through opaque holder wrappers. That hides what is actually called. Those calls should read as the plain reflection they are, with behaviour unchanged.

The method starts returnValue as null, then makes three reflection steps, each through a wrapper. InstanceHolder0116 gets the type of a. ServiceHolder012 looks up the field, keyed by what SingletonHolder0422 returns for a. Holder0333 gets the custom attributes, with the attribute type resolved through InstanceHolder0213.TypeFromHandle. The result is cast to StringValueAttribute[]. I am replacing those with a.GetType(), type.GetField(a.ToString()), field.GetCustomAttributes(...) and Type.GetTypeFromHandle. That needs a `using System;`, and it matches the same cleanup done in the other holder-heavy files.

I will leave the EmbeddedDataReader-driven inherit flag, index and length threshold alone, along with the HarborField read. Those are not plain framework calls. Behaviour should not change, and a null field would still throw just as before. I still need to confirm that SingletonHolder0422 really is ToString. A test should check that an enum member carrying StringValueAttribute returns its text, and that an unannotated member returns null.